The logic that waits for a started round to finish is written out in more than one test class. It waits for the machine to leave "Idle", then waits until both the machine and its user status view are back in "Idle". The machine tests keep their own private copy, and the win tests repeat the same two waits inline. If the meaning of "round finished" ever changes, every copy has to be found and fixed. There should be one shared definition that every test suite uses in the same way.

Right now MachineTests has a private static FinishRound(SlotMachine) that calls Play.Until twice. The first call waits until machine.Fsm.ActiveStateName is no longer "Idle". The second waits until the machine is "Idle" again and machine.UserStatusView.Fsm.ActiveStateName is also "Idle". WinTests.Round does the same two waits inline right after DebugSpin. The first wait matters. Without it, a check made straight after a click or DebugSpin could see the old "Idle" state and return before the round has even started. Every copy has to keep that step, which is exactly why duplicating it is risky.

The shared Play helper class already owns Until and the timeout assertion. I'm moving FinishRound there as a public static method with the same doc comment and the same two waits, each with the default Until timeout, so behaviour doesn't change. A base test class or an extension method on SlotMachine would also work. But Play is already the place every suite goes for stepping the game, so it fits best there. I'm keeping the SlotMachine parameter rather than reading SlotMachine.Instance inside. The callers already hold the instance they asserted on, and passing it keeps the helper explicit.

After that, the four call sites in MachineTests switch to Play.FinishRound, and WinTests.Round calls it after DebugSpin. While tidying I'm also dropping the Dialog helper in AccountTests, which probably has no remaining callers there. I still need to confirm that before removing it. No new test is needed. The existing machine and win tests already run the helper after spins, stops and GUI clicks, and they should pass unchanged.